When a user adds a child box to the fishbone chart, the chart is not laid out again. New boxes and their arrows are not given room. Siblings can overlap each other. A parent's arrow is not lengthened to reach past all of its children. As the tree gets deeper, the drawing soon becomes unreadable. After any structural change, the whole chart should be re-laid out from the root box. Every arrow should be long enough to carry its children, and every branch should take up its own space without colliding with its neighbours.

The layout update already ends by calling CalcBoxPlace, so the work belongs there. Among the things the new OneBox constructor for user-added children does, four matter here: it picks a side (the shorter of childLU and childRD), sets the direction by turning from the parent, records the width and height, and gives a starting arrowOffset of 1.1 times the width. It leaves the apex and place to the layout. So the layout has to set arrowApex and place for every box, starting from the root.

The real difficulty is that a box's absolute position depends on its parent's apex. That apex depends on how much space the parent's earlier children take up. And each child's space depends on its own descendants. A single top-down pass cannot work, because a box's position is needed before its subtree has been measured. I will split the work into two passes. The first is a bottom-up measurement, CalcBoxArea. It returns each subtree's bounding rectangle relative to that box's own arrow apex. Because the result is relative, it does not matter that absolute apexes are stale or unset during measurement. The second is a top-down pass, PlaceBox, which turns those offsets into positions once the root apex is fixed.

During measurement, each child's rectangle is split along the parent's direction. The part on the apex side becomes apexBackOffset and the part beyond becomes apexForeOffset. The sign flips for L/R (using Left/Right) and for U/D (using Top/Bottom). CopyApexOffset then presumably turns these into per-child apexBeforeOffset spacing. The arrow is the larger of 1.1 times the width and the distance needed to pass the last child on either side. For that I take the last element of each side and sum its before, back and fore offsets. Empty sides are skipped, so a leaf keeps the 1.1 times width arrow. Box places are rounded to integers, so I inflate each box's own rectangle by 1 to keep neighbours from touching. I also include the apex point itself in the area, because the arrow runs from the apex to the box.

The root is handled separately. Its apex is the middle of its left edge. Each spine starts from that same apex, so each spine is measured and then placed directly from it. After placement, root.ChildNum() refreshes the numbering. A small Children helper joins childLU and childRD, so both passes walk the children in a fixed order.

Some edge cases need care. A direction outside L/R/U/D leaves the offsets untouched. That is probably harmless, since the constructor only ever assigns those four. CalcApex is called on each child in both passes: first to move the measured rectangle into the parent's frame, then to fix final positions. So CalcApex must depend only on the parent's apex and the child's stored offsets. CalcPlace, CalcApex and CopyApexOffset on OneBox still need a look, to confirm they match these relative meanings.

A test should add several children in turn and check three things. First, they alternate between childLU and childRD. Second, the parent's arrowOffset is never below 1.1 times its width and reaches past the last child on each side. Third, no two sibling subtrees' rectangles overlap, including with a nested grandchild. Running the layout twice should also give the same positions.